Writing a value to a single row of a number or Int32 attribute column changes more than that row. When the row sits inside a run of rows that share a value, every later row in that run also takes the new value. Writing to the first row of a run leaves two entries for the same row. Either way, attribute data read back afterwards is wrong. Setting a value should affect only the row being written. Neighbouring rows, before and after, should keep what they held, and the stored entries should stay one per starting row.

The columns store their values run-length encoded in `Values`: each `ValueIndex` entry carries a `RowIndex`, and it covers every row from there up to the next entry's `RowIndex`, or up to `SpatialLayer.ShapeCount` for the last entry. The setters for `BaseNumberValueIndex`, `VariableNumberValueIndex` and `Int32ValueIndex` all work the same way. When the current entry is null or holds a different value, they insert a new entry with `CurrentRowIndex` directly after `CurrentICValueIndex` and advance the index. Nothing records where the old run was supposed to end.

That is the cause. The new entry starts at the written row, but its coverage runs until the next existing entry. So rows after the written one that belonged to the old run now read as the new value. A second problem appears when the old entry's `RowIndex` already equals `CurrentRowIndex`. Then the insert produces two entries starting at the same row, and the first of them covers nothing.

I want to split the run instead of only starting a new one. First I work out where the old run ends: the next entry's `RowIndex` if there is one, otherwise `SpatialLayer.ShapeCount`. If that end lies beyond `CurrentRowIndex + 1`, I insert a continuation entry at `CurrentRowIndex + 1` carrying the old value, so the remaining rows keep it. After that there are two cases. If the old entry starts exactly at the current row, I replace it in place with the new value and return, so no duplicate start row appears. Otherwise the existing insert at `CurrentICValueIndex + 1` still applies, and it lands in front of the continuation, which keeps the order written row, then next row. I could rebuild or merge runs more generally, but that goes against the existing design, which only writes rows in ascending order, as the comments note. A targeted split fits that assumption.

Edge cases. When the written row is the last row of its run, the end equals `CurrentRowIndex + 1` and no continuation is needed. That includes the last shape in the layer. In the Int32 setter the old entry may be null. There the continuation has to stay null, so I build it with the row-only constructor rather than reading `Number`. For the two number setters I carry the old `Number` across as-is. I still need to check how those types represent null, and whether a continuation built this way reads back as null. I leave adjacent equal runs unmerged; that only costs an extra entry. In the replace-and-return path `CurrentICValueIndex` already points at the replaced entry, so it needs no change. Other column types in the file may share the pattern and probably deserve the same look.

A test should fill a run of several rows with one value, then write a different value into a middle row. It should then assert three things: the rows before and after keep the old value, the written row has the new one, and no two entries share a `RowIndex`. It should also cover writing to the first row of a run, to the last row of a run, and to the last shape, and writing to a row whose current value is null in an Int32 column.